The More page cannot produce the rows of its menu: nothing on the page builds the main menu row, the sub row or the sign-out row. The menu should render all three kinds. The sign-out row should also pick up the page's styles and view model.

Today this part of MorePage builds a grid and sets it as Content. It also has a lookup that checks the page's own resources before the application's, so page entries shadow application entries with the same key. The pieces for two of the rows already exist: CreateMoreMenuItemTemplate for the main row and the nested MoreSubRowTemplate with its LoadDataTemplate for the sub row. What is missing is something on the page that turns each of them into row content, plus any loader at all for the sign-out row. I'll add one small loader per row kind. I'd rather reuse those existing builders than inline new templates.

The sign-out row is the tricky one. Its styles and its binding to MoreViewModel have to be resolved through the page, not from the application alone, or a page-level style with the same key would be skipped. So I'll give the sign-out cell a reference to the page, passing the page itself in through a parentValues field on a nested SignoutRowCell, before it loads its template. Another part of the class declares an empty MorePage constructor, probably clashing with the constructor that builds the grid, so that one goes. A test should check that each loader returns content. It should also check that the sign-out row resolves a page-shadowed style and binds to the page's view model.